The consultation sub-view-models (MedicationVM, and likewise FilesVM and HistoryVM) each wrap their Main back-reference in a hand-written notifying property with a backing field. That ceremony adds noise for a reference that is set once. Simplify it to a plain property and keep the behaviour otherwise the same.

Today MedicationVM keeps a private mainValue field. Its Main property has a setter that returns early when the value is equal, assigns the field and then raises OnPropertyChanged. The constructor takes a ConsultationMainVM, so Main is probably assigned there and not changed afterwards. That makes the change notification dead weight. FilesVM and HistoryVM repeat the same block word for word. I'll collapse all three into auto-properties and drop the backing fields, so the three classes stay consistent.

The one behavioural difference is that assigning Main no longer raises PropertyChanged. I need to check whether any XAML binding or code path reassigns Main after construction, or relies on a change notification for it. If one does, the setter has to keep notifying. If none does, nothing is lost. A test should confirm that Main still refers to the instance passed to each constructor.